The profile program drops related synsets whenever a synset has more than one relation of the same kind. When looking up relations such as hypernyms or similar-to links for a synset, only the first matching row in the relations data is used, and the rest are silently ignored. For "dog", which has both "pet" and "canine" under the same relation, only one of them can reach the generated profiles. Every related synset should be considered, so that the profiles reflect the full set of relations. The small-program test fixture should also cover this case.

The relation lookup selects rows from the relations DataTable with dt.Select on synset1 or synset2, depending on direction, then checks dr.Length > 0 and reads only dr[0]. So a synset with several rows for the same relation contributes just one neighbour to lista, whichever comes first in the data. In the test fixture, relation 64 currently links 102084071 (dog) only to 101317541 (pet), so the test never exposes this. Pet is also reached through the paraphrase file, which would hide a missing relation row anyway.

The fix is to loop over every returned row in both the S1 and S2 branches and add each counterpart with its score. The existing !lista.ContainsKey guard still prevents duplicates when the same counterpart appears twice or in both directions. I prefer a plain foreach to ranking or taking a maximum, because downstream code already applies similarity thresholds and picks heads. Other code I am touching nearby suggests two more guards. In the traversal, the cosine uses embeddings[synset] while only node.Name is checked, so a synset missing from the embeddings would throw. In the profile combination step, if any profile list is empty the while loop over counts has nothing to combine, and returning the empty lstResult early seems safest. Both guards should probably be confirmed against how callers handle an empty result.

For the test I add a second relation-64 row from dog to a new synset 102083346, "canine", with score 0.85. I register "canine" in the English wordnet file so it has a lemma, and give it an entry in the English frequency file so it is not filtered out as unknown. The vectors used to build lesslex_wn.txt and synsets.csv probably also need an entry for 102083346, and I still need to check that.

The assertion should pin down the exact rendered line "[102083346, 0.85, W] canine". That proves the second row was read, that its score is carried through unchanged, and that it is tagged as a WordNet relation rather than a paraphrase. The existing assertion for pet as a paraphrase at 0.78 must still pass, and so must the other assertions: toy_dog below the threshold, step at 0.732, and animal excluded as a common synset. Together they confirm that reading all rows introduces no unwanted entries.